The CondTime plugin's clock field still takes its starting value from the old temporary item list name. The OpenCommandNitoo plugin reads from `_tmpItemList`. CondTime should read the edited item from that same list so both plugins build and behave alike.

When the CondTime grid is populated, it builds the clock property with `AppendManagedProperty`. The initial value is `((CondTimeItem)tmpPluginsItemList[0]).ValueParser.Value`. The rest of the plugin code, OpenCommandNitoo included, now refers to the working copy of the items as `_tmpItemList`. It is probably a field in the shared plugin base, next to `PluginsForm`, but I need to confirm where it is declared. If it is renamed there, CondTime stops compiling, or worse, keeps reading a stale list. So I switch the reference to `_tmpItemList` and leave the cast and the index alone.

CondTime edits a single time value, so index 0 is still correct here. That is unlike the Nitoo grid, which needs index `i` and `idElement`. Other uses of the old name in the file still need a look.

Nitoo now uses `CondTimeVisualizationFormat.HHMMSS`, `CondTimeReturnFormat.HHMMSS` and `Response.Confirmed`, so I also need to check that CondTime's enums use those names. A test should open CondTime with one item and check that the clock property shows that item's `ValueParser.Value`.